When identified values from an online drive session are written to the offline project, and that project lacks one of the target parameters (for example the rotor inertia), the write fails instead of skipping the missing one. Writing should leave that parameter out and still write the others, such as the load inertia, so users with older or partial projects can transfer their measurements.

In the write-to-offline path, the code fetches the attribute properties for m_OfflinePropName through offlineConfigObject.AttributeAccess.GetAttributeProperties and then switches on myProps.Type.Name. A comment there admits that, unlike the read path, myProps is not checked, so the offline attribute has to exist. In a project without it, myProps is null, and the dereference probably throws. That stops the transfer partway through, so rows after the missing one never get written. My plan is to copy the read path's behavior: if myProps is null, abort the open transaction and return. The row stays checked, which is honest because nothing was transferred. I am not going to create the attribute or quietly uncheck the row. Creating it would change the project's structure, and unchecking would misreport what happened. I will rewrite the comment so it describes the new behavior.

For the test, I go online, delete Id_p341_Motor_Rotor_Inertia_Moment from the drive's attributes, run the identification with p1398=2, and click button_WriteToOfflinePrj. The test should assert two things. The rotor inertia must still be absent, so it was not recreated. Id_p1398_Motor_Load_MomentInertia must equal 2.0, which shows that the rows after the missing one were still written.